Choosing "Exit on close" in the settings screen has no effect: closing the main window still hides it to the tray. The settings screen saves the choice into one global exit flag, but the main form's closing handler reads a different, unclearly named one, so the two never meet. The choice should actually let the window close, and the tests should cover the exit path with that setting turned on.

Right now the settings screen writes `cGlobal.blnPCCLExit` together with `oScanSettings.ExitOnClose`. The language-change path also sets `blnPCCLExit` to true. But `frmMain`'s FormClosing handler only checks `cGlobal.tlKFZrfkQE`. Unless the reason is shutdown or Task Manager, it cancels the close whenever that flag is false. `pbExit_Click` also sets `tlKFZrfkQE`, not the settings flag. So the user's choice never reaches the check that matters. Two flags for one idea is the real cause. I'll merge them into a single `cGlobal.bExitOnClose` and use it everywhere: the closing handler, `pbExit_Click`, the settings save, and the language-restart path. Keeping both and syncing them would just invite the same drift again.

Every test that touches either old name has to move over too. That covers the Dispose reset here, the tray-scan test that forces a close, the before-close test's finally block, and the settings tests' saved and restored value. The exit test in this file should now pick "Exit on close" by setting `ExitOnClose` to true, then run load and `pbExit_Click` and assert the form is disposed. With the setting true, `pbExit_Click` doesn't raise the flag itself, so the close goes through only if `bExitOnClose` already follows the setting. I still need to confirm where that happens on load. The old assertion on `tlKFZrfkQE` goes away.